Early-bound calls through IHTMLBodyElement2 reach the wrong engine member. Setting onbeforeprint or onafterprint appears to call the engine's getter, and reading the property appears to call its setter, so print handlers can't be attached or read back reliably. Calls through this interface should hit the intended accessor, matching how the engine lays out each property. Late-bound dispatch by DispId should keep working as it does now.

In IHTMLBodyElement2, both onbeforeprint and onafterprint declare the getter first and the setter second. A comment on a sibling interface notes that these members are called by vtable slot in declaration order, and that the DispId only serves late-bound dispatch. So the accessor order inside each property decides which slot each accessor takes. The engine probably puts its put method ahead of its get for these event-handler properties. With get declared first, each managed accessor lands on the other one's slot. Editing the DispId values or the TypeLibFunc flags would not help, because neither affects early-bound slot assignment. The right fix is to declare set before get in each property and leave each accessor's attributes, its MarshalAs(UnmanagedType.Struct) and the property order untouched.

The same mismatch exists across the other body and element interfaces: IHTMLBodyElement4 and IHTMLBodyElement5, the interface holding background and ononline, and the large one starting with onabort. They need the same reordering, and any remaining get-before-set property in this interop set still needs a look. For tests, I'd check that each setter's COM slot comes before its getter's, for example via Marshal.GetComSlotForMethodInfo. I'd also check that assigning a handler through the interface and reading it back returns the same object.